Code that holds a document only through IBaseDocument cannot reach several things every multi-report document already supports. It cannot check for multiple pivot tables, push report filters to all tables, read or set comments, get the current sheet, toggle cascading, duplicate a sheet, open a new window, or save. Callers are forced to cast to CVMultiReport. These operations should be available through the document interface itself.

CVMultiReport already provides every one of these members. IsMultiPivotTablePresent, AddReportFilters (with its optional MyReplace defaulting to False) and the Comments property are concrete in this file. CurrentSheet, AllowCascading, DuplicateSheet, NewWindow and both Save overloads are MustOverride declarations in the partial part of the class. None of them is tied to IBaseDocument, so a consumer typed to the interface has to cast. I'll add the signatures to IBaseDocument and attach Implements clauses to the existing members. I'm doing that instead of writing separate explicit interface methods that forward calls, because the public members already have the right shape and bodies. For the MustOverride ones, putting Implements on the abstract declaration lets every subclass's override satisfy the interface without change.

Some things need care. The optional default on AddReportFilters has to be the same in the interface and the class. Both Save overloads map to IBaseDocument.Save, and VB resolves them by signature. The ByRef on SolutionFile has to match too. Any other class that implements IBaseDocument will now fail to compile until it supplies these members, and that still needs a look. A test should call each member through an IBaseDocument reference and check that it matches direct calls. In particular, Comments should still return an empty string, never Nothing.